When the store checks a pack's remote metadata, the reply is a manifest, yet it is read as a single pack, so the remote copy is never seen correctly. Separately, a pack that needs no bundle throws a NullReferenceException when nobody is listening for bundle loads. Both should work, so the online store lists and loads packs cleanly.

The remote metadata request in CatalogApi hands the response to RequestObjectFromJson typed as AssetPack, using AssetPack.CreateFromJson. The URL from PackMetadataUrl returns a manifest, though, so the result stored in remote does not probably describe the pack at all. I want to parse it as an AssetPackManifest and take its first object as the remote copy. An empty manifest needs care: I set remote to null when manifest.objects has no entries instead of indexing into it. The surrounding flow still sets remoteLoaded in the success callback, and the error path stays as it is.

The second problem is the no-bundle branch. It raises AssetBundleLoaded with the pack id and a null bundle unconditionally, and a C# event with no subscribers is null, so this throws. I guard it with a null check rather than giving the event an empty default handler, which keeps the change local. AssetLoader's handler is changing alongside to ignore bundle events until its pack is set. A test should run the online store and assert that no "Exception" appears in its output.